In the route stop list, rows sometimes show the wrong indicators after scrolling. A stop whose RouteId is shorter than six characters can still show COD or will-call labels left over from another stop. A stop with flags can have its flag strip missing because an earlier stop without flags hid it. Each row should show only its own stop's indicators, however rows are reused.

The adapter's view-building code reuses row views. At the top it resets textViewCreditButton to Gone and transparent, but it does not reset textViewCOD or textViewWillCall. When RouteId.Length is not greater than 5, the customer, credit, COD and will-call lookups are skipped, and the existing comment admits those views keep the recycled row's state. The flag strip has a similar gap. The else branch sets linearLayoutStopFlags to Gone when stopFlags is None. The branch for stopFlags other than None sets the background and clears the old flag images, but it never sets Visibility back to Visible. So a recycled row that was hidden stays hidden even when the new stop has flags.

My fix is to reset state up front and set it both ways. I set textViewCOD and textViewWillCall to Gone next to the credit-button reset. The lookup path probably makes them visible when they apply, and I still need to check that it does. In the flags branch I set the layout Visible. I choose this over handling the short-RouteId case in its own branch because setting state on every bind covers every path. I also update both comments. A test should scroll through stops with and without flags, and with short and long RouteIds, then check the visibility of each row.